The tennis trajectory and hit-force code repeats a literal 9.8 for gravity all over the place: in landing predictions, the backspin and topspin gravity corrections, bounce-height estimates and flight-time solvers. Every one of these predictions should read gravity from a single shared source. Then the value can be changed or tuned once and every calculation stays consistent with the others.

In this part of TennisHitForce there are three places, two for the player racket angle and one for the AI racket angle, that build an effective vertical acceleration. Each takes a literal 9.8f and subtracts TennisScript.backspinAddforce.y divided by GameControl.Tennis.mass. The result feeds the quadratic (a = acceleration / 2) that finds where the ball reaches longestPosition. The same literal turns up in the other partial TennisHitForce files and in GameLogic, in flight-time formulas, in a9-style coefficients and in bounce-height estimates. If the physics gravity is ever changed, these hand-written predictions silently go out of step with the simulated ball.

I am replacing every 9.8f with PhysicsCalculate.GravityMagnitude. PhysicsCalculate already holds the tennis and ground bounce constants, so it is the natural home. Using Physics.gravity directly is a possible alternative, but it is a vector that points downward. Every formula here works with a positive magnitude, so a scalar magnitude avoids sign mistakes. The spin-correction structure stays exactly as it is; only the base constant changes. Derived literals such as g1 = 4.9f, which looks like g/2, still need a look because they would not follow the new value. A useful test sets the magnitude to its default and checks that predicted landing positions do not change. It then changes the magnitude and confirms that the predictions still match the simulated trajectories.